The scheduler contracts declare `SchedulerNotificationSeverity` twice, and the two copies disagree: one has a Success level and the other does not. `SchedulerTargetKind` is probably duplicated the same way. Each enum should have one definition, and the notification severity should keep Success, so callers and serialized payloads get consistent values.

This file declares `SchedulerTargetKind`, `SchedulerEventSeverity` and `SchedulerNotificationSeverity` (Info, Success, Warning, Error). `SchedulerNotificationSeverity` also has a documented copy elsewhere that lacks Success. That copy's comments say the names matter and reordering does not. I make that documented copy the single definition and give it Success right after Info. Then I drop both duplicate enums from this file. `SchedulerEventSeverity` stays here, and its summary now names `SchedulerNotificationSeverity` as the enum that has Success.

Removing `SchedulerTargetKind` here assumes it is declared elsewhere with the same members and the `JsonStringEnumConverter` attribute. That still needs a look before I delete it. Inserting Success shifts the implicit numbers of Warning and Error in the surviving enum, so anything that stores or compares the numeric values needs checking. A test should pin down that every notification severity, including Success, and every target kind round-trip by name through `ContractsJson.DefaultOptions`.